The temporary-layer form has two options, "User standard symbol with colour" and "User symbol", whose colour handling no test covers. The first should draw the standard symbol in the colour the user last picked. The second should draw the chosen repository symbol in the colour stored for it in the document's symbol settings, not in the colour written in the symbol file. Nothing guards either behaviour, so a change to settings reading or override handling could silently give layers the wrong colour. Tests for both are wanted so regressions show up.

The test class already drives the plugin through `session.Execute` with `FORM WA_PIPE 5 ...` commands. It checks results by reading the single created layer's definition through `Resources.GetResourceContent` and parsing it as XML. Settings are written beforehand via `session.Document.Settings.Write`. The two colour-related temporary-layer options still have no coverage, so I add two facts in the same style. I put them before the import/export test and change no production code. If either fails, that points to a real defect to examine separately, not something to patch here.

For "User standard symbol with colour", I write `LAST_USED_COLOR` under `BELDERIX.DISPLAYTOOLS` with `Dependency.User`, since the last colour is a per-user preference. I set it to `FF0000FF`, run the form, and find the `Override` whose `ParameterIdentifier` is `COLOR`. Its `ParameterValue` must equal that value. Selecting by identifier keeps the test stable if the standard symbol carries other overrides.

The "User symbol" case needs more setup. I create a throwaway repository in a random temp folder. It holds one definition file, `redpipe.xml`, with a simple symbol named `RED_PIPE` and a COLOR override of `FF000000`. I point `REPOPATH` at it, turn on `ALLOW_USER_SYMBOLS`, and register the symbol under `BELDERIX.DISPLAYTOOLS.SYMBOLS` with the colour `FFFF0000`. All three are document-level settings. The file colour deliberately differs from the configured one. Otherwise the test could not tell "colour from settings" from "colour copied from the file". I pick the symbol with `cbxSymbols=Red pipe`, matching the combo box's display name.

The second test should pin three things. The symbol name in the layer is `RED_PIPE`, so the file was really loaded from the repository. There is exactly one `ParameterValue`, which I check with `Single()`, so the configured colour replaces the file's override instead of adding a second one. That one value is `FFFF0000`. The temp repository is not cleaned up. That is probably acceptable for a throwaway folder, but worth a look if the suite starts creating many of them.